Each building already takes its base price from BA_Manager when it loads, but its price increment is looked up again, type by type, every time its price is asked for. The same type switch is written twice, so the two can drift apart and a new building type has to be added in two places. A building's full pricing should be settled once, when it loads. The price each building type reports for each building number must stay exactly as it is today.

When the building loads, it gets its BA_BuildingArea and sets BuildingPrice from BA_Manager: the Urban price by default, replaced by the Industrial, Factory or Stadium price when BuildingType matches. GetBuildingPrice then goes through that same chain of type checks to pick the right BasePrice_*_Increment, and returns BuildingPrice times the increment raised to the power BuildingID - 1. Both lookups depend only on BuildingType and on values in BA_Manager, so having them in two places adds work to every price query and leaves two copies to keep in step.

I will read the increment in the same loading branches that set BuildingPrice and keep it in a private int field beside it, with the comment widened to say that both come from BA_Manager when loading. GetBuildingPrice then becomes just the power expression. I considered a small helper that both places call on the type, but that still does the lookup on every query. Storing the value next to BuildingPrice matches how the base price is already handled. The field stays private because nothing else needs it, while BuildingPrice stays public as before.

The catch is timing. The stored increment reflects BuildingType and the BA_Manager values as they were when the building loaded. If either could change later, or if GetBuildingPrice could run before loading, the result would be stale or use a zero increment. This probably does not happen, but the callers of GetBuildingPrice still need a look. The float Mathf.Pow and the cast to long are the same as before. A test should check, for each of the four types, that building ID 1 returns the base price and that higher IDs return base times increment to the power ID minus one.